Right now, any code that tries to subscribe to attacks on a given creature type throws a not-implemented exception. Missions need to be told when a creature of a particular kind is attacked, for example to react when a den or pups come under threat. I want subscribers to be told the attacker and the victim whenever such a creature is hit. A callback whose owning component has been destroyed should stop being called.

SubscribeToAggressors currently just throws, and DoAttack only spends the attacker's energy and damages the target when there is one. I'll keep a static list of callback and victim-type pairs. On each attack, before damage is applied, every subscriber watching the target's CreatureType is called with the attacker's transform and the victim's transform. Notifying before Damage matters. If this hit kills the victim, listeners still see the creature as it was when it was struck.

Subscribers are mostly mission behaviours that can be destroyed between scenes. When a callback's Target is a Unity Object that now compares false, I drop the entry instead of invoking it. I iterate over a ToArray copy so that removing entries, or a callback subscribing during the loop, doesn't break enumeration. Static callbacks have a null Target, so they always stay in the list. There is no explicit unsubscribe, and the list persists across scenes, so subscribing twice means being called twice. A test should cover four cases: matching and non-matching victim types, no call when the target is null, and removal of a destroyed subscriber.